When a popup covers the slot machine, its full-screen button does not behave like a screen-sized target. A touch over the popup may miss it or reach what lies beneath. Touching anywhere over the popup should hit that button, as it would on the phone.

SlotArt fills in art the host lacks. It gives btPaytable its child btPaytableTemp and gives mcShopBar 100 frames, but it does nothing for the full-screen button a popup lays over the stage. So that button probably has no real area, and a point touch over the popup does not find it. The test dismissed the slot popup by pressing mcBtnAllScreen by name, and the host's press command could still reach clips that sit under it.

I will match on the symbol mcButtonAllScreenClass rather than the instance name, so every popup's copy is caught. Matching is guarded by a MovieClip check, and the clip is sized to 640 by 960, the host's screen. The host's Find and Topmost also need to stop at a visible mcBtnAllScreen. The test should then dismiss the popup with "tap 100 900" and still see mcShakeBar, with no mcButtonAnotherTry and isInSlotMachine saved as False.